The host's boot scene can only be started once per process and only from inside the host. Tests need to boot the game several times in one run, up to Login and the Lobby. Each boot must build the Game level exactly once per level load.

Scenes is internal, so a test assembly cannot call Scenes.Boot. Boot also subscribes an anonymous lambda to Application.levelLoaded every time it runs. In a single process, a second Boot leaves the first lambda attached. Every later level load would then build the UIRoot, camera and popup parent twice, giving duplicate objects and breaking Find paths. Since the handler is a lambda that Boot does not keep, it cannot be unsubscribed. I will make the class public. I will give BuildGameLevel the string level parameter the event delegate expects, so it can be the handler itself. Boot can then remove the method group before adding it. That keeps exactly one subscription however many times Boot runs, including the first, when removing is a no-op. The initial direct call passes "Game".

Related changes come with this. DataFolder becomes public and takes the game folder. Its temp folder name includes the port. Program stops assigning logMessageReceived with =, which would wipe out any handler the tests attach. A test should boot twice and check that one Boot reaches the LoginPanel each time, with the expected panels appearing in order.